Reading the tag names out of the Word host's tag list is done by hand in two places. The console "list" command has its own loop, and the add-in tests keep a private helper of their own. I want one way on the host to get the current tags, so the console and the tests read them identically.

Right now the console loop's "list" case walks host.TagList from 1 to ListCount and writes each List(i) to the console. The tests repeat that same walk in a private Tags helper that builds a List(Of String). If the indexing or the source of the tags ever changes, both copies have to change together. The cause is simply that WordHost offers no accessor that returns the tags as plain strings.

I'll give WordHost a public Tags function returning List(Of String), using the same 1-based loop up to and including ListCount, so its behaviour matches today's code exactly. The "list" command then just does ForEach over it with Console.WriteLine. I prefer this to exposing an enumerator or leaving each caller to index TagList itself, because the tests already use a List, with Equal, Contains and Last. The test file drops its helper and calls host.Tags(). The existing assertions on order and contents then pin the behaviour down.